When the character level-up purchase is bought over the network, the buy-item request tags its second argument with a weapon local-item type. Every other shop purchase describes that byte with one shared item-value enum. The character level-up purchase should use the same value kind, so the server reads every purchase request the same way.

In CharLevelUpBuyBtn, when MyInfo.gUseNetwork is set, the code calls send_CS_R_BUY_ITEM with ShopInfo.shopCharList[index].mType and (byte)ELocalItemType.eLIT_Weapon as the second argument. It then passes a count of 1 and the cash and money prices. The other shop buttons are moving that byte to EItemValueType: eIVT_Cnt for friend and item buys, eIVT_Level for level-ups, and eIVT_Money, eIVT_Cash or eIVT_Coin for currency packs. A weapon local-item constant does not fit that scheme.

I am choosing eIVT_Cnt because this call buys a count of 1 of the character type. BuyBtn's character path uses eIVT_Level, so that choice probably needs a look against what the server expects here. Only the enum changes. The price arguments, the count and the offline branch stay the same. A test should check that the packet's value-type byte equals EItemValueType.eIVT_Cnt for both the cash and the money button types.